In the administration settings form, some stored values never show up in their input controls when the form loads. Saving also crashes when a control has no value or no selected ID. Every stored value should appear on load, and saving empty fields should work.

When loading, the code walks the controls and, for each hdfHDF control, binds the value read from the database in the branches it already handles. Where those branches end, there is no fallback, so a control that matches none of them never gets bindControl(strWert) and stays empty. I probably need an else branch that binds strWert directly. I'll check the enclosing condition so that this else attaches to the right if and not to the null-binding case.

Saving has the mirror problem. SaveWertToDB is handed hdfHDF.WertID.ToString() for the "hdfGobalDispatcher" control and hdfHDF.Wert.ToString() for the others. Either property can be null when nothing is selected or entered, and then ToString throws. Guarding each with a null check and passing an empty string keeps the save going and clears the stored setting. Tag.ToString() is still unguarded, but the tags are presumably always set. A test should load a value through the new fallback path and save with both Wert and WertID null.